PilotLogbook.exe starts the pilot backend and opens the pilot page in the browser. Once it is running, though, the pilot has nothing on the desktop to close it with, so the backend just keeps running in the background. The logbook should keep a tray icon whose menu has an entry to close the logbook. Using that entry should end the program cleanly and take the backend down with it.

Today the test in PilotLogbookTests starts PilotLogbook.exe and reads companion-connection.json to check that the backend's parent is the logbook. It downloads the page to confirm it contains "Pilot Logbook", asserts that the logbook has not exited, then kills the logbook in the finally block. Only after that does it check that the backend ended. So the backend-dies-with-parent path is covered only by a kill, and nothing covers the pilot closing the app on purpose. I want the test to close the logbook through its tray menu. It should then require a timely exit with code 0, because that is the path a pilot actually uses.

Under Xvfb there is no system tray, so the helper file needs a Tray() that starts trayer at the top left before the logbook launches. That way the icon has somewhere to dock. It also needs TrayMenu(row), which right-clicks the first icon with xdotool and then clicks the menu row. The test clicks row 2, which is probably where "Close logbook" sits, so that ordering in the app's menu needs a look. The assertion waits up to 10000 ms with a clear failure message. The finally block still kills a leftover logbook and must also kill the tray. Run.Ended(backend, 10) stays in place as the final check that the backend does not outlive a graceful close. The header comment should describe the tray job too.